The intrusion map viewer module compares device families, the area device type, the domain id and the module name against string literals that are copied into many files. One typo or rename could quietly break icons, commands or map item creation. Each identifier should be defined once and shared.

This factory builds a map item view model when the scene node's DeviceFamily equals "DeviceFamilies.IPanels" or "DeviceFamilies.IPoints", and returns null for every other family, areas included. The same strings appear again in the icon set dictionary, the command lookup, and the scene node category code. The caching code passes "IP" as the domain in several places. One comment even says a literal "matches IntrusionConstants.AreaDeviceFamilyId", so a shared constants class exists already, and IntrusionConstants.DomainId is already used for the command queries. The duplicates probably appeared over time.

I will add panel, point and area family ids, the area device type id and the module name to IntrusionConstants, then point every comparison at them. The values must stay exactly the same, or lookups will stop matching. Area nodes still get no view model. A test should check that panel and point nodes produce their own view model types, that area and unknown families produce null, and that each constant keeps its literal value.